The Quickscope effect adds and removes a bare -3 in the effects controller's currentMemes list. Its meaning is unclear from reading, and the same value has to stay in sync with every other place that checks it. Quickscope should refer to its marker by a meaningful, shared name instead of a raw number.

Today Quickscope calls currentMemes.Add(-3) in Start. In Update, once it has risen far enough, it destroys itself and calls Remove(-3). The doc comment and the inline comment both talk about "the -3 marker." Nothing in the number says it means the quickscope effect. Any code that asks whether a quickscope is active has to repeat the same literal, and a typo in one place would silently break the pairing. SmokeWeed has the same problem with -2. I'm moving both files to named constants on EffectsController, here QUICKSCOPE and SMOKE_WEED. The other literal cleanups in MemesController and IlluminatiController follow the same pattern.

Behaviour must not change. QUICKSCOPE has to keep the value -3, and I still need to check that readers of currentMemes elsewhere use the constant, or at least the same value. Both Add and Remove must use the identical constant so the marker is still cleared when the object goes away. The comments need to name the constant instead of the number. A test should confirm that QUICKSCOPE is in currentMemes while the object is alive and gone after it destroys itself.